The startup test checks that the main window and its command bar come up, but nothing covers the real application start path. That path shows the splash screen and then the main form. A regression there, such as a crash, the app quitting on launch, or a missing version label, would go unnoticed. The test should cover that path as well.

The existing test builds the main form, checks that there is an active document and that TbBarraComando is visible, then asserts RigaComando's width. It never touches CubeOffice.My.MyApplication, which creates the splash and main form through its protected OnCreateSplashScreen and OnCreateMainForm overrides. The framework normally calls these through Run. I can't call Run in a test because it takes over the message loop, so I invoke those two methods by reflection with NonPublic|Public|Instance binding flags. Then I read the MainForm and SplashScreen properties the same way.

The assertions should show three things. MainForm must be the same instance as F.Main, since the window is already shown and no second one should be built. SplashScreen must be a frm_splash. Showing the splash and pumping events with Application.DoEvents must not set AppStartupClass.AppIsQuitting. I'll also check that lbl_ver contains VersionCheck.getVersion(). The splash should then be closed so it doesn't leak into the width assertion that follows.